When a lives wait finishes while the game is closed, reopening the game does not bring the wait panel back, so the player is stuck without lives or the prompt. The watcher also sometimes reacts before the main menu is visible. Both cases should show the panel reliably.

Right now WaitToRegister loops until WaitLivesTimer.instance.started. It then registers WaitTimeReachedCallback on the countdown-reached delegate. It calls the callback directly only if the saved key "livesWatcher_pending" equals 1. A wait that ran out while the game was closed never fires the countdown event, and probably never sets that flag either, so nothing brings the panel up. In that case the timer starts in a stopped state, which means IsCountdownStarted() returns false. I want to treat that as a second reason to call the callback right away. A separate saved flag for this would only copy state the timer already holds.

The second problem is timing. If the callback runs before the first fade has put up the main screen, the panel can show up at the wrong moment. So the loop also has to wait for uiController.uiReady. I still need to check that uiController is assigned on this component and that uiReady really gets set after the first fade; that probably needs an edit outside this file.

A test should check two things. First, a stopped timer at startup shows the panel exactly once, after uiReady. Second, a running countdown does not show it early.